The V2 treaty probe in DiplomacyFeature still calls TribeOwner, V2TryGetTreatySide and Log through the class name, as if they were static. These helpers probably now belong to the feature instance, so the probe no longer builds or reads the wrong state. The probe needs to resolve tribe owners, treaty sides and log lines through its own DiplomacyFeature instance, like the rest of the feature.

The probe loop takes each tribe number from the list. It resolves the owner with DiplomacyFeature.TribeOwner and keeps only owners above zero for which V2TryGetTreatySide succeeds with flag false. LogV2Probe increments _v2ProbeLogLines and writes through DiplomacyFeature.Log. DegradeV2Probe sets the stage to Done and logs the degradation line directly, so that line still appears after the line cap. All three helpers are reached through the class name, while the surrounding methods already use instance state such as _v2ProbeLogLines and _v2ProbeStage. My guess is that those helpers now work on per-instance data, so the static-qualified calls break.

I plan to call them on this instead. I considered turning them back into static members, but that would pull instance state back into shared state, which is what the move away from statics seems to undo. Safe looks like a pure string helper and stays static, so I leave its DiplomacyFeature.Safe calls alone. The degradation path has to keep bypassing LogV2Probe so its line is never dropped. A test should show that the probe only proceeds when the owner is positive and the treaty side resolves with flag false. It should also show that a degradation line is still written once the probe's log cap has been reached.